The test file no longer builds cleanly because `Label` has become ambiguous. One pulse-choice test also checks that selecting a main output through `Select()` checks the button and reaches the device. That check depends on window focus rather than on the pulse settings. The suite should compile and test only what each case is about.

Right now the pulse-choice test first asserts that `PacingDouble150ms` and `PacingSinglePulse` switch each other off. It then activates `secg`, calls `Select()` on the `TRIANGLE` main output button, and asserts two things: the button is `Checked`, and `MivozaSECG_COM.LastOutput.MainOutput` equals `TRIANGLE`. That second half relies on `Activate()` giving the window focus so that `Select()` checks the radio button. This is probably fragile when the tests run unattended. It also has nothing to do with the pulse choices the test is named for. The new auto cycle tests drive the main window's outputs through the form's own handlers, so I drop this part here rather than try to make focus reliable.

The other problem is the progress dialog test. `Find<Label>(dlg, "label_Progress")` no longer resolves to a single type, probably because another `Label` now comes into scope through the project's usings. I qualify it as `System.Windows.Forms.Label` at that call instead of dropping a using that other code may need. The asserted text "Succeed! -", the progress value of 100 and the reset `OFF` output all stay as they are.